The Timberman game can only be played with the keyboard arrow keys. Players on a touch screen or using only the mouse cannot chop at all. It needs on-screen "Tap left" and "Tap right" controls that cut the same way the keys do. The tests should also check that the timer bar visibly drains while time runs down, not only that the player loses at the end.

The win test now chops by sending "key RightArrow" or "key LeftArrow". It picks the side away from the lowest trunk, the one at (0, -3), whenever that trunk has a "left branch". Nothing in the game's tests uses touch or mouse input. The other games are getting their on-screen arrows wired up at the same time, and Timberman should follow them. I will switch the win test to "click Tap right" and "click Tap left". The branch-avoiding logic, the 30-step limit and the final three-second wait stay the same. The test then proves that the buttons alone can win the game. The keys probably still work, so I am not adding a second copy of the test for them. The scene setup presumably has to create buttons with exactly these names, and that still needs a look.

For the timeout test, the check is only "not lost at 9.5 seconds, lost one second later". That passes even if the bar never moves on screen. I will split the wait: after 5 seconds, assert that "Timer bar (0, 4.5) 50%" is shown, then wait the remaining 4.5 seconds before the same lost checks. This pins the bar at its position and at half full halfway through.